The speech-to-text start always reports an error, even after the voice dialog has launched. It also never checks whether the device has a microphone. It should report success once the dialog is launched, and report failure on devices without a microphone, so callers can react correctly.

Right now the microphone check compares `microphoneFeatureName` with `PackageManager.FeatureMicrophone`. The variable was just assigned that same constant, so the condition is always true and the device is never asked about the feature. Inside the block, `result` starts as `SpeechToTextStatus.Error` and nothing sets it to anything else after `StartActivityForResult`. So even a successful launch comes back as an error. I'll ask the current activity's `PackageManager.HasSystemFeature` instead, because the system can tell whether the hardware really exists.

I'll set `result` to `SpeechToTextStatus.OK` right after `StartActivityForResult` returns. That way, if `ActivityNotFoundException` is thrown, the assignment is skipped and the catch path decides the status. A device with no microphone keeps the initial `Error`. `CrossCurrentActivity.Current.Activity` is used for the check, so it could be null if there is no activity yet. That risk was already there inside the block, but I should probably keep it in mind. Tests should cover three cases: OK when the dialog launches, Error when no recognizer activity exists, and Error when the microphone feature is missing.